When an eGK reports version 3.0.1 through its second version record, card readout should report it as 3.0.3, but GetData still returns 3.0.1. Consumers of the XML Version attribute get the wrong card generation. This needs fixing and a test to guard it.

The version-mapping code in CardReader.Core.Compose already has a comment saying 3.0.1 read through the second command is reported as 3.0.3. Its condition, though, checks Major == 3, Minor == 0 and Revision == 1. A three-part System.Version such as 3.0.1 keeps the third number in Build, and Revision stays -1. So the branch probably never fires, and the raw 3.0.1 leaks into the output. The fix is to compare Build instead of Revision. Adding a four-part version to the parser would be the wrong fix, because the mapping should match how the version is actually built.

A regression test should drive the whole path. I insert an eGK into a three-slot Terminal. The first five bytes of the version data come from the standard Version fixture, and the next five bytes encode 0x00, 0x30, 0x00, 0x00, 0x01, which should come out as 3.0.1. I configure the "Cherry ST2000" reader on port 3 and assert that the Version attribute on the root of the api/cardreader/GetData XML is exactly "3.0.3".